Exporting large tiled images uses far more memory than it needs to. Every tiling export (colour, colour-plus-light, light, 16-bit height, 32-bit height and masked 32-bit height) allocates a full-size per-pixel working buffer alongside the result, and that buffer is 32-bit float even though it only ever holds a coverage mask. For big exports this alone can take gigabytes and push the export out of memory. The buffer should be an 8-bit mask. The exported images, and the mask handed back by the 32-bit height paths, must stay correct.

Each tiling routine in this class starts the same way. TileColorImage, TileColorLightImage, TileLightImage and TileHeightImage16 allocate pixelNumsImage at the full export size, and TileHeightImage32 and TileHeightImage32WithMask allocate maskImage the same way. All of them use JaldanixPixelFormat.Float. In the first four the buffer is freed in the outer finally block. The two 32-bit height routines hand maskImage back to the caller through an out parameter. The comment in TileColorImage says the buffer goes to every blend call and to the complementation step.

The buffer only marks which output pixels are covered, so four bytes per pixel is wasted. The result image sits next to it, and for Grayscale32 that is already four bytes per pixel, so the float mask roughly doubles peak memory for height exports. For Rgb24 results the mask is actually bigger than the result. An 8-bit indexed buffer cuts the mask to a quarter of its size. The allocation call and the lifetime handling stay exactly as they are.

I could make a bespoke bit-packed mask, or drop the buffer and derive coverage from the result. The result is seeded with 1.1754944e-38f in the 32-bit height paths, so that sentinel could stand in. But the blend and complementation code takes a separate mask image, so swapping the pixel format in JaldanixAllocImageData is the least invasive fix. I'll use JaldanixPixelFormat.PixelFormat8bppIndexed in all six routines so they stay consistent, and update the TileColorImage comment to describe an 8-bit mask instead of a float buffer.

The risky part is the consumers, not the allocation. The blend calls and the complementation implementations receive this handle and write to it or read from it. Any that assume float stride or float values would corrupt memory or misread coverage, so I still need to check each one accepts an 8-bit indexed image. The name pixelNumsImage hints it may once have held a per-pixel count rather than a flag. If anything accumulates counts or fractional weights into it, an 8-bit buffer caps at 255 and loses fractions, so that needs a look. Code that reads a pixel of this buffer as a float must change too. Callers of TileHeightImage32 and TileHeightImage32WithMask now get an 8-bit maskImage back, so their reads need checking. So does whatever frees that handle, though freeing should not depend on format. If the mask is ever wrapped as a bitmap for display or saving, the DIB path has to recognise an 8-bit single-channel format.

Alongside this, the shared mask-fill code in the core namespace gains Bgr24 handling next to Gray16Color, and the imaging wrapper accepts Gray8 when fetching DIB data. Those are related format-handling adjustments. I don't need to touch them from this class beyond confirming they are enough for the 8-bit mask to flow through.

A test should run each of the six export paths on a small fixture, with overlapping tiles and at least one uncovered region. The output pixels should be compared against the float-mask version, and the covered/uncovered pattern of the returned maskImage should match for the two 32-bit height routines. A cancellation run through the background worker should confirm the buffer is still released. A large-export memory measurement would confirm the saving, but byte-for-byte output equality is the important guarantee.